The error-reporting hook in Google.ProtocolBuffers names its error code type as a member nested inside ProtocolBufferException. The library's code type should be referred to simply as ErrorCode in the Google.ProtocolBuffers namespace. The CallbackException event and RaiseException should use that type so that handlers and callers line up with the rest of the library and the file builds against it.

This class keeps a static combined delegate, mErrorCallBackEvent, of type ProtocolMethod<ProtocolBufferException.ErrorCode, string, string>. It is exposed through the CallbackException event, whose accessors are synchronized on the type. RaiseException takes a ProtocolBufferException.ErrorCode, copies the delegate into a local, and invokes it only if it is non-null. With no handler registered, the report is dropped. The nested qualification is probably stale: the code type is meant to be the namespace-level ErrorCode. Whether the nested member still exists, or only the top-level one does, still needs a look. Either way, these signatures should name the type the rest of the library uses.

I am switching every occurrence to the unqualified ErrorCode: the field, the event, the RaiseException parameter, and the local handlers copy. They have to change together, or the field, event and local copy stop agreeing on one delegate type. Because we are already inside Google.ProtocolBuffers, I don't need a using alias, which would only add indirection. The add/remove locking and the null check before invoking stay untouched. Subscribers elsewhere whose handler signatures spell out ProtocolBufferException.ErrorCode probably need checking, since a different type would no longer bind. A test should subscribe a handler, call RaiseException with a given code, message and module name, and check that all three arrive unchanged. It should also check that raising with no subscribers does nothing.